The statistics screens in the Query module still call an older set of report and grid helpers: print-info setters, table loaders, subreport attachers, column-sum helpers, lenient integer parsers and a string-joining utility. These callers need to move to the shared common library and plain framework calls used across the rest of the project, so the module builds against a single helper set. The daily/monthly report preview, its two subreports, the net-profit range query and the totals lines must keep their current behaviour. Operators should see the same reports, conditions and totals as before.

This form builds a Grid++ report preview. It creates a main `Frm_PrintBase`, fills its header fields through `setPrintInfo` and its body through `setTable`, and builds two child forms. The first is "各前台统计列表". The second is "月度统计", which gets its table from `get_月报表统计` only when the dataset is not null. Each child is attached with `addSubReport`, and the method shows a message box and returns if an attach fails. After `f.Show()` it stores `f.getReportObj()` cast to `GridppReport` in `ReportObject`, which the print buttons use later. The net-profit tab sums grid columns with `getDec(dgv, column, "")`. Its `get_净利润` method parses the four combo texts through `GetInt` after dropping the last character, then joins the condition pieces with `Glib.E_Exchange.combString`.

The need is that the form depends on helper names the rest of the project is leaving. The other Query forms are moving their column sums to `CommFun.GetSumFrom_Dgv`, their cell conversions to `DataType.decimal_from_obj`, and their grid loading to plain `DataSource` assignment. This form has to follow or it will sit on a second, parallel helper set. The print form's calls map onto its current members. `setPrintInfo` becomes `set_控件赋值`, `setTable` becomes `fill_From_DataTable`, `addSubReport` becomes `set_子报表`, and the report object is read from the `GridppReport` property. I keep the cast on that last line, since I still need to check what type the property returns.

For the numbers, I take the forms the sibling files are already using. Column totals go through `CommFun.GetSumFrom_Dgv(dgv, column)`. Year and month parsing uses `Convert.ToInt32`, which matches the receipts form. The condition string uses `string.Concat`. I choose these over wrapping the old helpers, because a wrapper keeps the dead names alive and goes against the rest of the migration.

The edge cases are where behaviour could drift. `getDec` took a third empty-string argument and `GetSumFrom_Dgv` takes none. I still need to check that the new sum treats null or DBNull cells, and any hidden or new row, the same way; otherwise the totals line will change. `Convert.ToInt32` throws on any text that is not digits, and I have not confirmed whether `GetInt` fell back to zero instead. If it did, a combo holding something unexpected now raises an exception instead of reaching `new DateTime` with a zero month, which would throw anyway. Empty combo text still fails in `Substring` either way. `string.Concat` only matches `combString` if `combString` added no separators and skipped no null entries, so that needs a look. The control flow stays as it is: summary fields are set only when `t统计` has rows, the monthly subreport gets no table when `ds` is null, and a failed attach still returns before `Show`.

Beyond this file, other Query forms are moving to `CommFun` and `DataType`, and I need to check whether any caller still relies on the old print-form method names. If `Frm_PrintBase` keeps the old names as aliases for a while, nothing breaks. If they are removed, every caller has to be moved together.

A test should pin down four things. First, the main report receives the same field values and both subreports attach under "前台统计" and "详细统计". Second, `ReportObject` is non-null after a preview. Third, the net-profit totals text is character-for-character the same for a fixed grid, including rows with empty cells. Fourth, `get_净利润` builds the same condition string for inputs such as a year text with a one-character unit suffix. A case with non-numeric combo text would record the new failure mode explicitly.